Under Mono, menu items nested inside drop-down menus cannot be found by name. As a result, the File menu's recent-files submenu is never filled when a file is opened or the recent list is loaded, and enabling or disabling a nested text-menu item has no effect. The menu should behave the same on Mono as on .NET, so the recent-files list and item enable states work everywhere.

Today `FindAndEnableTextMenu`, `UpdateRecentFiles` and the code that loads the recent list from the ini file all call `m_MenuStrip.Items.Find(name, true)` to reach nested items. On .NET that search probably descends into each menu item's `DropDownItems`. Under Mono it apparently does not, so nested names like `FILE_RECENT` return an empty array. Each caller treats an empty array as "nothing to do": `FindAndEnableTextMenu` returns early and the recent-file code skips rebuilding the submenu. Nothing throws, so the failure is silent.

Rather than rely on the framework's deep search, I'll add a small recursive walk. It collects items whose `Name` matches and descends into every `ToolStripDropDownItem`'s `DropDownItems`, so separators and plain items are simply leaf nodes. When `_searchAllChildren` is false, the existing shallow `Find(_find, false)` is kept, so top-level lookups stay as they are. The callers take the first match, so the walk should visit top-level items before their children in menu order. Other deep `Find` calls in the project, and whatever `FindTextMenuItem` uses, still need a look so they share the same walk. A test should point `m_strIniPath` at a temporary ini file, call `UpdateRecentFiles("cube.stl")`, and check that the first entry under `FILE_RECENT` has Tag "cube.stl".